In the opex summary helper, the two column-index constants have garbled, unreadable names (`_totalsColnn`, `_dataCol1n`). Anyone reading the spreadsheet-summing code has to guess what they mean. They should have clear names that say one is the totals column and the other is the first per-year column. Behaviour must not change.

The helper reads costs from a spreadsheet row. It takes the total from column `_totalsColnn`, which is 5, and adds it to `costs[yearNo]`. It then loops `i` from 1 to `_opexDurationYears` and reads `_dataCol1n + i - 1`, starting at 6, adding each value into `costs[i]`. The values are fine, but the names hide their meaning. The loop arithmetic only makes sense once you know the second constant is the column for year 1. I rename them to `_totalsColumn` and `_firstYearColumn`, keep the values 5 and 6, and update both uses inside the `row >= 0` block.

I considered switching to a per-year offset helper, but a plain rename is the smallest step and cannot alter indexing. Other persistence and domain files are getting similar clarity renames of locals, so this fits that cleanup. Both constants are private, so nothing outside the class needs to change. I will still search the class for any other references before building. A test summing a known sheet should give the same totals before and after the rename.